The SnapshotMultirenameError class keeps its error number, error reason and volume name in backing fields named vfn, vfo and vfp. These names say nothing about what they hold, so the class is hard to read and maintain. The fields should have descriptive names, and serialization behaviour must not change.

Right now SnapshotMultirenameError stores its three values in private fields called vfn, vfo and vfp. The public properties read and write them directly. From the property bodies, vfn backs the error number, vfo backs the error reason and vfp backs the volume name. The names give no hint of this, so a reader has to trace each getter to learn what a field means. I'm renaming them to errorNumberField, errorReasonField and volumeNameField. The "Field" suffix stops them clashing with the property names and marks them clearly as backing storage. Auto-properties would be shorter, but I'm keeping the explicit fields so the class reads like the others of its kind, and because the file may still touch these fields outside the property bodies.

The fields are private, so XmlSerializer never sees them. Only the public properties and their Xml attributes decide the output, and those stay as they are. The element names and the Specified pattern for error-number therefore behave exactly as before. I still need to look for any other reference to the old names inside this class, for example in the Specified members, and rename those too. Other files in the same cleanup probably get similar renames. A round-trip test is enough: serialize and deserialize a populated snapshot-multirename-error, then check that all three values and the XML output are unchanged.